The step runner hands every auto-sampler and queued-command call two separate "wait for completion" booleans side by side: the step's own flag and a local one. Nobody reading a call can tell which one governs waiting, and two same-typed booleans next to each other are easy to swap without the compiler noticing. The system-test recording call also names its outcome `passed`, while the stored system test and the linearity records call it `HasPassed`. I want each hardware call to take one wait decision, and the pass/fail argument to use the same name as the records it fills.

Today, when the step loop dispatches an embedded command step, the auto-sampler and queued-command branches call into `hardwareService` with both `embeddedCmdStep.ShouldWaitForCompletion` and a local `shouldWaitForCompletion`. This covers `MoveAutoSamplerToCurrentSample`, `MoveAutoSamplerToWash`, `AutoSamplerNeedleUp`, `AutoSamplerNeedleDown`, `MoveAutoSamplerToVial`, and both `QueueCommand` paths (the half-volume syringe pull and the generic fallback). That makes the hardware service responsible for reconciling two flags that mean almost the same thing. The caller already has the decision in hand, so passing both just pushes the ambiguity down a layer.

I intend to narrow each of these service methods to a single wait flag and pass only the local `shouldWaitForCompletion`. Before I drop the step's flag from the calls, I need to check how that local is set above this block. If it is derived from `embeddedCmdStep.ShouldWaitForCompletion`, possibly combined with some other condition, then nothing is lost. If it is independent, I would be silently discarding the per-step setting that the `EmbeddedCommandStep` entity still carries. I also need to read the hardware service bodies to see how the two flags are combined today, so the single flag keeps the same effective behaviour. An alternative would be to keep both parameters and merely document them. I prefer collapsing them, because positional booleans of the same type are exactly where a transposition slips by unnoticed.

The hardware service interface and its implementation have to change in step with these call sites. So does any mock or test double of that interface, and every other caller of these methods elsewhere in the solution. Because this is a removal of a parameter, the compiler will flag every stale call. That gives me confidence the sweep is complete, unless some overload with a default value quietly absorbs an old call, which I should rule out.

The second part is naming. `systemTestService.CreateSystemTest` takes a named argument `passed`. The `SystemTest` entity it eventually writes stores `HasPassed`, and so do `LinearityStatistic` and `LinearitySet`. I'll rename the parameter to `hasPassed` in the service and update the ratio stability and linearity call sites here: the failure branches pass `false`, the ratio stability success passes `true`, and the linearity success passes `AnalyzerInfo.LinearityStatistic.HasPassed`. Since these callers use named arguments, the rename breaks them at compile time rather than silently rebinding, which is what I want. The order and content of the surrounding calls (stopping acquisition, stopping the solvent pump, building the `SystemChecksResult`) stays as it is.

As for edge cases, the half-calc-volume syringe pull still builds its third parameter from `sample.Volume / 2`. The comment says it needs a non-null sample, and I am not touching that here. The branch order in the dispatch chain is also unchanged, so a step matches the same branch as before. The only behavioural question is whether waiting happens in the same situations, and that depends on the check of the local flag described above.

For tests, I'd pin down two things. First, a step whose effective wait flag is true makes the hardware call with `true`, and one with false makes it with `false`, for at least one of the auto-sampler moves and for the generic `QueueCommand` fallback. Second, a failed and a passed ratio stability or linearity run records a system test whose `HasPassed` matches the outcome.